Some code comments point to internal planning documents, phase labels or dates, such as "Implementation_Task §3-2". A reader of the code cannot follow those references, and they age badly as plans move on. Comments should explain the code on their own terms.

In the Baccarat view, the comment above the effectiveEndpoint selection explains the rule. A ServerEndpoint on the launcher's PendingSession takes priority over the Inspector `endpoint`. Both the Title path and the direct-entry/DemoHub path then end up on the local dev server. The comment's second sentence closes by citing "(Implementation_Task §3-2)". That citation is a pointer to a planning document. It adds nothing that the sentence doesn't already say, and once the document changes it becomes misleading. The sibling comments in the Poker and Blackjack views carry similar tags: "Phase 1", a dated "2026-05-24 v2" note, and "E8 段階2-a". These are being cleaned up the same way.

I'm cutting only the parenthetical. The description of the endpoint precedence and the note that the Inspector value is the last fallback both stay. I'm not rewording anything further, and no code logic changes. The choice of `launcherSession.ServerEndpoint` versus `endpoint` stays exactly as it is. Because this is a comment-only edit, there is no behavior for a test to pin down. A compile check is enough.